The codepoint lookup in UnicodeCodepointLookup throws when given text that holds a lone surrogate. Real-world strings are not always well-formed UTF-16, and one bad char should not break the whole lookup. Unpaired surrogates should come back as their own code unit values.

Right now the loop calls char.ConvertToUtf32(text, index) at every position. A proper high/low pair gets joined into one codepoint, but an unpaired surrogate makes it throw, and the comment admits the method only works on well-formed input. The step also has a flaw: it moves forward by two whenever text[index] is a high surrogate. A high surrogate with no low surrogate after it would skip the next char, or step past the end when it is last. That case never comes up today only because ConvertToUtf32 throws first.

I'll guard both the conversion and the step with char.IsSurrogatePair(text, index). A real pair is joined and skips two. Anything else, including a lone high or low surrogate, is added as text[index] and skips one. I'm choosing this over catching the exception or swapping in U+FFFD, because it loses nothing and avoids an exception on every bad char. Tests should cover a lone high surrogate at the end, a lone high surrogate followed by an ordinary char (that char must still appear), a lone low surrogate, and a valid pair giving a single codepoint.